Undo/redo availability answers report the same state as different values depending on which control answers. The yes/no answer type should have exactly three degrees: not at all, not now, and yes. Every control should report through them consistently, so callers can compare answers reliably.

Today `tq_decision` has seven distinct members, although there are really only three degrees. This file answers undo and redo availability with `never` when there is no editor, otherwise with `is_as` or `no`. The textbox answers with `tq_true` or `no`. So "yes" arrives as `is_as` from one source and `tq_true` from another, and a caller comparing against either one misses the other. I make `no`, `never` and `is_as` the real values and turn the remaining names into aliases. That way existing callers using any spelling keep compiling and now agree.

Here I switch to `is_not` and `as_is`, so the file uses one spelling family alongside `is_as`. The values do not change, since `is_not` equals `never` and `as_is` equals `no`. The textbox moves to `tq_false` for the same reason.

Two things probably need a look. Any `switch` with case labels for two aliased names will become a duplicate-case error. Any place that stores the numbers will see `tq_true` shift from 6 to 2. Tests should pin down the alias equalities, and that a missing editor yields `never` while an editor that cannot undo yields `no`.